The subject queries that filter one column against a value, such as GetWhereCount, GetWhereDataRow and GetWhereDataTable, should honour the OperType they are given. Today that is not pinned down, so a contains, ends-with or not-equals search could quietly return the wrong subjects.

The where-query methods on SOLLAZO_Subject_BLL take a parameter from SOLLAZO_Subject_DAL, such as s_nameParam(), a value and an OperType. The operator is probably turned into SQL somewhere in the shared data layer. I still need to check that Contains, EndContains and NotEquals each produce their own comparison there, and do not fall back to plain equality. Nothing currently guards this, so one wrong operator would go unnoticed.

I want a test with one fresh subject from Data.Subject(), so its name is unique. Searching for s_name.Substring(2) with Contains must count exactly 1. The same suffix with EndContains must return a row whose s_id is that subject. Comparing with NotEquals against the full name must return a table with no row of that name. Each check would fail if the operator were ignored and equality used instead. I will put these alongside the other data-layer tests rather than in the browser-based page tests, since no page is involved.